The "accepted tasks" screen shows its "no tasks" empty view as soon as it opens, while the first fetch is still loading. The user briefly sees that they have nothing before their accepted tasks appear. The empty view should appear only after loading completes and the list is really empty.

Right now the screen attaches mEmptyView to mLvTask in setup, right after creating the empty mTasks list and the adapter, and before FetchTask(LoadAction.Refresh) runs. A ListView with an empty adapter shows its empty view as soon as the view is assigned, so the hint is visible until the results arrive. The completion callback already fills mTasks, calls NotifyDataSetChanged and makes mLvTask visible. That callback is the point where "empty" actually means something, so I'm assigning EmptyView there, after the data is in.

Assigning it again on each later load or refresh should be harmless. The failure path of the fetch probably never assigns it, so a failed first load would show neither list nor hint. That path still needs a look. A test should open the screen for a user with no accepted tasks and check that the empty hint appears only after the load finishes. It should also check that a user with accepted tasks never sees the hint.